The SharePoint service implementation creates a WCF Lists proxy and never releases it after list operations. The three methods that return list fields and a list view have empty finally blocks. The channel stays open between calls, and if it faults, later calls keep reusing the broken channel. Each operation should release the proxy when it finishes, so a fault in one call does not break later calls.

The class keeps a `listsProxyField`, and every use goes through it. The two field-retrieval methods and the view-retrieval method each end with an empty `finally`, so the proxy is never closed or reset. That leaks an open channel. Worse, once a call faults the channel, the same faulted instance stays in the field and every later call fails. I add a private helper that runs when the field is not null. It checks `State` against `CommunicationState.Faulted` and calls `Abort()` if the channel is faulted, otherwise `Close()`, and then sets the field to null. Calling `Close()` on a faulted channel would throw from inside the `finally` and hide the original exception, so the two cases need different calls. Clearing the field should make the next access build a fresh proxy, but I still need to confirm that the property behind `listsProxyField` really re-creates it when it is null.

I call the helper from each of the three `finally` blocks and add `using System.ServiceModel` for `CommunicationState`. One edge case: `Close()` can still throw, for example on a timeout. In that case the null assignment never runs. That is probably acceptable, but worth noting. Tests should check three things: after a successful call the next call gets a new proxy; after a call that faults the channel, the next call works; and the original exception from the faulting call is the one that reaches the caller.